Potion spawning skips candidate positions and can index past the end of the position list. Loot clusters also ignore the intended tier falloff, because every item after the first gets the raw bracket tier. Spawning should consume positions reliably, and cluster item tiers should follow the configured curve.

In the potion loop, `i` starts at `offset` and rises each pass. The code spawns at `possiblePositions[i]` and then removes index `i`, so the list shrinks while the index grows. Every removal shifts the next candidate into a slot that is never read. Once `i` passes the shrinking length, the lookup goes out of range, even though the loop checks `length > 0`. Since each used position is discarded anyway, I'll always read and remove index 0. That fits the `length > 0` guard exactly. The loop counter then only counts spawns, and the number of potions is at most `potionAmount - offset`.

In the cluster loop, `i` starts at 0 but the seed branch checks `i == 1`. So item 0 scales whatever `itemTier` already holds, and item 1 resets to the bracket tier. The else branch also clamps `ltBracketTier` instead of the value just computed, which throws away the curve result. I'll seed on `i == 0` and clamp `itemTier` to 1–5. Tests should check that the potions land on distinct positions without index errors, that the first cluster item equals the bracket tier, and that later items follow the curve within 1–5.